When the license server refuses the connection, the products tests only check that GetProductProperties and DownloadProductPropertiesFromServer throw some exception. Any failure passes, including an unrelated crash. The test should require the library's own QlmException, so callers can rely on catching that one type.

In the refused-connection case, the products test wraps GetProductProperties and DownloadProductPropertiesFromServer in Assert.ThrowsAny<Exception>. That passes for a raw socket or web error, a null reference, or anything else. It does not confirm that these calls report failure the way the library intends. GetLatestVersion in the same block is already checked closely: it must return "-2", and the response must start with Res_UnhandledExceptionWhileProcessingLicense. That part stays as it is.

I'll switch both assertions to Assert.Throws<QlmException>. Throws matches the exact type, not subclasses. That is what I want, but if either path wraps the error in a derived type, the test will fail. I still need to confirm that both calls surface QlmException when the connection is refused. Alongside this, IsSoapExtensionsWebService, IsWebServicesWebService and HandleWebException go from internal to private. Before narrowing them, I need to check that no test or other assembly code still calls them.